The ByteOrders enum members are named in SCREAMING_CASE (LITTLE_ENDIAN, BIG_ENDIAN), which breaks the .NET naming conventions the rest of the library follows. Rename them to PascalCase. The A2L keywords the parser accepts, including the MSB_FIRST/MSB_LAST aliases, must keep working unchanged.

ByteOrdersTranslator registers four keyword strings in its constructor: LITTLE_ENDIAN and MSB_LAST map to ByteOrders.LITTLE_ENDIAN, and BIG_ENDIAN and MSB_FIRST map to ByteOrders.BIG_ENDIAN. The enum members copy the A2L keyword spelling. That is why they look foreign in C# code. It is also probably why a plain enum-name parse seems tempting, but that could never cover the MSB_* aliases. I am renaming the members to LittleEndian and BigEndian. The string keys stay exactly as they are, because they are the file format's vocabulary, not ours. The comment explaining the aliases also needs updating so it refers to the new member names.

The enum declaration changes too, and every other reference to the old members has to be found and updated. Anything that relies on ToString() or serialization of the enum name will now produce different text, so that needs a look. A test should pin all four keywords to the right member, so that MSB_LAST still yields LittleEndian and MSB_FIRST still yields BigEndian.